The private field behind the `OnEvent` event in the Nokia Photos sync client is named just `c`. That name says nothing about what it holds, so the add/remove accessors and every dispatch method that tests and calls it are hard to follow, and a reader has to look up its declaration to know it is the subscriber list. Please give the field a name that clearly marks it as the backing store for `OnEvent`. Subscribers, synchronization and event contents must behave exactly as they do now.

Today `OnEvent` is an event with explicit accessors. Its add and remove are marked `MethodImplOptions.Synchronized`, and each one runs `Delegate.Combine` or `Delegate.Remove` against a field called `c`. Three dispatch paths then read that field: a method that builds an event item carrying only a Type, `DispatchEventProgress` (which also sets Done and Total), and the method that converts an `npEventItem` into `emClientSyncEventItem`. Each checks `c != null` before invoking it. Per the existing comment, the first two build their `MItemClass` only when `c` is non-null, so nothing is allocated when nobody is listening. The code works. The only issue is that `c` is opaque, which is worst exactly where someone is trying to follow event flow.

I'm going to rename the field to `_onEvent`. The underscore prefix marks it as a private backing field, and the rest of the name ties it to the event it serves. I'm keeping the explicit synchronized accessors rather than collapsing them into a field-like event. The comment on the accessors shows the locking on the instance is deliberate, and a field-like event would change how subscription is synchronized. The aim here is a name change only, with the accessor attributes, null checks and invocation pattern left exactly as they are.

The field has no access modifier, so it is private. Any stray use would fail to compile, so every reference gets updated in the same pass: the declaration, both accessors, and the check and call in all three dispatch paths. I should still check whether the class is declared `partial` anywhere, in case another part touches the field. It is also worth a quick search for reflection or string-based lookups of the field name, though those are unlikely.

Since behavior should not change, a test should lock down the existing contract. A subscribed handler receives an item whose Type property matches the dispatched type. A progress event carries the Done and Total values it was given. A converted sync event reaches the handler. After the handler is removed it is no longer called, and dispatching with no subscribers does not throw.